The namespace CytaNex.Commands.BaseCommands.Service.NumberTransactiokns has a typo ("Transactiokns"). Every consumer has to repeat the misspelling, so code is harder to search and looks careless. It should be renamed to NumberTransactions everywhere it is declared and used, so that the GUI view models and the other callers compile against the corrected name.

In this file, GetMaxNumberTransactionsCommandVM and GetMaxNumberTransactionsResultVM name their constructor parameter types by fully qualified names: GetMaxNumberTransactionsCommand and MaxNumberTransactionResult in the misspelled NumberTransactiokns namespace. The command VM does nothing beyond passing the command to the base class. The result VM also copies MaxNumberTransactions without a null check. Its comment says the result must not be null here, and I leave that behaviour as it is. The only problem is the typo in the namespace segment.

The namespace declarations of the command and result types move to NumberTransactions. The GUI and TSE files that import the namespace through using directives change to match. Here I only correct the two fully qualified references, which is a pure rename. Keeping an alias of the old namespace would only keep the typo alive. I still need to search the project for any remaining "Transactiokns", for example in reflection strings or serialization type names. A successful build of all projects is the main check, since nothing about runtime behaviour changes.